In the download dialog's tree, two books with the same category path and the same name collapse into one entry, so one book cannot be seen or downloaded. The copied entries also show the wrong state because their status is never carried over. Every book should appear with its own correct status.

The tree is built by splitting each book's path into `splits` and walking down from `current`. At every level the code looks for a child with the same `Name` and reuses it, creating a new `Download` only when `c2` is null. That merging is right for category levels, but it also runs at the last element, which is the book itself. A second book with an identical path and name lands on the first one's node and never gets its own. The fix is to still create a new node whenever `i == splits.Length - 1`, and to reuse nodes only at the category levels above it. Keying on title plus something else would be more work and would still merge real duplicates.

While copying fields onto `c3`, `DownloadStatus` is assigned twice and `Status` never is, so new nodes lose their status. The first of those assignments should copy `Status` instead. The entity's copy method has the same slip and needs the same change. A test should build two books with equal category and name and check that there are two leaves, each keeping its own `Status`.